The UI test harness starts a fresh STA thread for every test and calls the test body directly, with no message loop running. That is enough for tests that only set values and click buttons in code. It is not enough for tests that must behave the way a person does, such as pressing F2 or Enter in a focused control and waiting while the form reacts. Those tests need a running message loop and must be able to await. The existing tests for the hours form and its start-up should be able to run that way as well, and their assertions should stay the same.

Today NaFormi takes an Action and runs it on a new STA thread that is joined straight away. The thread's Finally block disposes every form in Application.OpenForms, and any exception is rethrown wrapped in a new Exception. Nothing ever calls Application.Run, so no message loop pumps. A key press sent from outside the process cannot reach a control that is waiting on that thread. A test also cannot await a delay while still handing messages to the forms. The F2 lookup and Enter-as-Tab tests I want to write depend on both, so the harness has to change and the tests in this file have to follow its new shape.

The harness will now take a Func(Of Task). It starts one long-lived background STA thread on first use. That thread installs a WindowsFormsSynchronizationContext, creates a marshalling Control, and runs Application.Run. Each test is then Invoked onto it, and its Task is waited on from the test runner's thread. Awaits inside the test resume on the UI thread, and the loop keeps pumping between them. Cleanup still disposes open forms, now through a second Invoke. I choose this over calling Application.DoEvents in a loop inside the old per-test thread. A single loop of the program's own kind is closer to real use, and it avoids recreating thread-bound state for every test.

For this file the change is mechanical. Each lambda passed to NaFormi becomes an Async Function, and each ending becomes End Function. The bodies stay as they are, even though they contain no Await yet. The VB compiler will probably warn that these async lambdas run synchronously. I accept that, because the signature is uniform and later steps can add awaits. The start-up test in the other file needs the same edit.

There are two edge cases I want to hold on to. First, exceptions inside the test now come out of GetResult rather than through the old wrapping. The new PecatiTests case that expects a missing-report exception relies on Assert.ThrowsAny seeing the original exception inside the Func, which is fine. Second, because every test now shares one UI thread, form disposal after each test must happen even when the test fails. The Finally around the Invoke covers that. The test to pin this down is the set of four Vnes tests passing unchanged under the new harness, with rows, hours and messages the same as before.